The filter logic for the address module still asks the database path helper for several separate logical databases: one for the stored filter tree, one for the main address data, and one for projects. The path helper now describes the databases differently. Addresses, their categories and the saved filter tree all belong to one address database, and projects have their own entry. This class should point at those databases so that loading, saving and counting filters, the lookup lists, and the contractor list keep reading from the right places. It should also stay consistent with the rest of the address code.

Every database access in this cDbLogic goes through InterfaceDB with a path from DbPath.GetDbPath, keyed by a DbPath.DatabaseEnum value. Loading, inserting and updating Tree_Filter entries, and saving the tree, use AdrFilt. The filter result count, the distinct field values, the KAT category pairs and the ASGEWERK list use AdrMain. GetAuftragnehmer, which joins Projekt and ProjAdr, uses AdrProje. So the class assumes three logical databases, even though the filter table and the address tables are only used side by side.

The path helper is being reorganised around physical databases. The other cDbLogic in the address code moves its Kategorie lookups to DB_ADRESSEN, LB to DB_LBINHALT and Adr_Vorgabe to DB_AdrVorgabe. FilterTree's getAdrIdFromSQL moves from Projekt to DB_Projekt. Once the old members go away or change meaning, this class either stops compiling or resolves to the wrong file. The fix is to map AdrFilt and AdrMain to DB_ADRESSEN and AdrProje to DB_Projekt. The SQL text, the quoting and the error handling stay exactly as they are.

I could keep AdrFilt and AdrMain as aliases in DbPath that resolve to the address database. That would leave this file untouched, but it would preserve the idea that the filter tree lives somewhere separate. The next reader would then wonder whether the two can differ. The sibling classes switch to the new names directly, so I do the same here for one vocabulary across the module.

Collapsing filter and main data onto one path has consequences I need to check. DbInsertFilterEntry runs the INSERT and then SELECT MAX(ID) FROM Tree_Filter as two separate calls. Both now use DB_ADRESSEN, so they still hit the same file. That only works if Tree_Filter really exists in the address database, and I have to confirm that in the database setup or migration rather than assume it. DbGetFilterResultCount wraps filter.CreateSelectSQL in a COUNT over ADR. Its target database was already the main address data, so only the name changes. GetAuftragnehmer needs both Projekt and ProjAdr in the project database. That matches FilterTree, which now resolves project-node SQL against DB_Projekt and turns it into an address-ID filter before raising FilterApply. The path used to read contractors should match the path used to resolve them. Otherwise the list would show projects whose addresses cannot be found.

Beyond this file, I should search the whole solution for remaining uses of AdrFilt, AdrMain, AdrProje, Kategorie, LB, Adr_Vorgabe and Projekt. Any leftovers will either fail to build or, if an alias survives, quietly keep the old split. It is also worth checking that DbDeleteFilterEntries, which sits between these methods, ends up on the same database as the rest of the Tree_Filter access. Delete and insert should never act on different files.

For tests, I want a check that every method here asks GetDbPath for the expected enum value. A fake InterfaceDB that records the path it receives would do this without a real database. An integration test should insert a filter entry and then reload the tree, confirming the returned ID matches the stored row. It should also confirm that the filter count, the distinct field values and the category and trade lists come back non-empty from a seeded address database. Finally, a check on GetAuftragnehmer against a seeded project database should confirm it only lists projects with a ProjAdr row whose LVID is above zero.